The TSA timestamp retrieval never disposes the HTTP response it gets back. That holds most clearly when the content type is rejected, but it also holds after a good reply is parsed. Repeated signing can therefore leave connections hanging. The response should always be released, whether parsing succeeds or the content type is refused.

Right now, after the request, the code checks `wrsp.ContentType` against "application/timestamp-reply" and throws an ApplicationException if it does not match. Otherwise it builds a `TimeStampResponse` from `wrsp.GetResponseStream()`. Nothing closes `wrsp` on either path. The early throw is the worst case, because the response is abandoned right away. On the success path the connection is probably held until finalization, which can exhaust the connection pool under repeated use.

I'll wrap the content-type check and the parse in a `using (wrsp)` block. `ltsr` gets declared before the block so that `ltsr.Validate(tsr)` can still run after the response is released. Keeping the validation outside the block is fine, since it needs only the parsed object. I'm assuming `TimeStampResponse` reads the stream fully in its constructor, which is worth confirming.

The sibling implementation elsewhere needs the same treatment. There I'd also dispose the response stream explicitly.

A test should pin down that the response is disposed both on a wrong content type and on a successful parse.